The AES encryption helper contains a misspelled private method name ("Decription") and two byte-length constants named `Key` and `IV`. These names read like the values themselves, so `aes.Key = pdb.GetBytes(Key)` is confusing. Correct the spelling and rename the constants so they read clearly as sizes. Behaviour must not change.

Today the encrypt routine builds an `Rfc2898DeriveBytes` from `LoadDecriptionKey(3)` and a salt from `LoadSalt(SaltLength, 2)`. It then fills `aes.Key` and `aes.IV` using `pdb.GetBytes(Key)` and `pdb.GetBytes(IV)`, where `Key` is the constant 32 and `IV` is 16. The constants share names with the `Aes` properties they feed, so the line reads as if a key were being passed in, not a length. The method name is also misspelled, both in its summary comment and at the call site. Neither problem is a bug. Both make the code harder to read.

I'll rename the constants to `KeySize` and `IVSize`, keeping the values 32 and 16 and the comments. I'll rename the method to `LoadDecryptionKey` and fix its doc summary. The method is private and static, so only call sites in this class need updating, though I'll still search the class for any other uses. The derived bytes and the output must stay exactly the same, so an existing round-trip or known-ciphertext test should pass without edits.